An Image filter whose color range is set to a single color with invert on still outputs on pixels of that exact color, so it never leaves anything out. It should output everywhere except on its color. Separately, unloading subfilter images fails when one image slot is empty.

In the color-range check, the branch that handles an inverted range sets output_pos and output as soon as invert is true. It never compares the pixel, preimage1, with color_start. So for a one-color range, the inverted case also fires on the very color it is meant to exclude. The earlier branch probably handles the plain exact match, so the result is that inversion does nothing. I will also require color_start != preimage1 in the invert branch. This keeps the existing structure instead of reworking the one_color logic. A test should build a one-color black range with invert, run generate, and check that the black half of the image gives height 0 while the rest gets the range output of 0.7.

Second, in the unload loop, the null guard tests the image list rather than the element at subimage_count. An empty slot then reaches Resources.UnloadAsset with null. I will make the guard check the element instead.